The test scene can't be played through without cheats. To get a working Fabricator, the action tests grant Sockets and Components outright. To unlock the Pipes recipe they flip `debugTechCheat` and rewrite a research node's target. They also hand out a Green Slate just to convert the tool rack. The ladder at the bottom prompts "Climb Down" even though it leads up.

I want the scene to offer a real route: research Pipes, earn Obtainium, buy a Socket, power the Fabricator and craft. The tests should exercise that route as a player would, so they catch breakage in the actual loop and not in shortcuts.

Today `UseAFabricator` sets `SourceSpark`'s upgrade slot directly, marks the world dirty and adds four Components. For the recipe switch it turns on `debugTechCheat` and sets `researchId = ResearchId.Pipes` on the only ResearchNode. `FillASocketHackADoorAndSocketASource` socketed the Spark Source from a granted Socket count. The disintegrate test adds a Green Slate before converting the rack. Each of these skips a step a player would have to take, and the scene doesn't seem to provide those steps at all. There is one research node at 42, and it isn't set up for Pipes. The vending machine only offers a HackSpike recipe button, so there is no way to buy a Socket with Obtainium.

The fix belongs in the scene builder rather than in more test setup. I'll add a second ResearchNode at 36, 9 with its `editorOnly_researchId` set to Pipes, fed by its own SourceSmall over a dynamic pipe. That adds one directed connection, so the new-game count goes from 7 to 8. Pipe vision draws one wireframe per prop with a connected point, so its count should rise as well, by the research node and its source. I'll also give the vending machine recipe buttons for DisintegratorCharge and Socket, offset to one side of the existing one.

I'll set the ladder's `verbText` to "Climb Up", since it moves the player to the Ladder Top at y 6. The current prompt is probably the component's default. While in the builder, I'll put the ladder, floor and rail on layer 6 so pipe vision's scanner has level geometry to hit. A pipe-vision assertion can check that after a `goto`.

I prefer merging the Fabricator, research, conversion and vending flow into one test, `ResearchBuyASocketFeedAFabricatorAndCraft`. Its ordering is the point: Components come from earlier interactions, and Pipes is researched by clicking the two nodes in turn. Converting the rack then works because its research is now done. That conversion yields 30 + 3 Obtainium, which pays for the Socket, and the Socket satisfies the Fabricator node. So the socket-the-Spark step leaves the door test, and the rack conversion leaves the disintegrate test, each renamed to match what remains.

Edge cases need care. Without granted Components, ctrl-click fills only slot 0, so slot 1 must stay empty. When the recipe changes, the inputs return, leaving 2 Components rather than 4. The converted rack's SourceSmall index range must widen now that there are more small sources in the scene, to 0..6. The HackSpike craft only completes once the Fabricator is powered, so the 610-frame wait and "Take 1x HackSpike" go at the end.

The tests should pin down several things:
- the connection count;
- the Pipes button doing nothing before research and switching the recipe after;
- Pipes showing as unlocked in `researchData`;
- the "Convert", "Craft Socket" and "Add Socket" prompts;
- the Obtainium total;
- the Fabricator node becoming satisfied;
- the ladder reading "Climb Up".